The parameter names on the constructor of CdsNavigationTypeDefinition use a different vocabulary from the relationship metadata that callers read when they build a navigation type. At a call site it is hard to tell which metadata value belongs in which slot, and the doc comment repeats the old names. The parameters should be named in the metadata's own terms, with the doc comment to match. The exposed properties and the resulting DType must behave exactly as they do now, so nothing downstream changes.

Right now the constructor takes parentPropertyName, targetTableNames, targetFieldNames, isArray, references, referencingFieldName and referencingTableName. It copies each one into the property with the matching name. It then builds a polymorphic DType from every target table paired with the field at the same index, or an expand type from the first target when there is only one. The parameter names mirror the property names, but callers fill them from metadata that uses other words: a relationship name, a referential entity, constraints, targets. That makes the pairing easy to get wrong at the call site. The mapping from relationship name to ReferencingFieldName is especially unclear.

I'll rename the parameters to propertyName, targets, fieldNames, array, constraints, relationshipName and referentialEntityName. The assignments stay the same: constraints goes to References, relationshipName to ReferencingFieldName, and referentialEntityName to ReferencingTableName. Both DType branches use the new names. I'm not renaming the public properties. Other code reads them, and the goal is clearer construction, not a change to the model. The doc comment about at least one target, with field names aligned by index when there is more than one, gets the new names. The known edge case stays as it is: an empty targets array still throws on index 0 in the expand branch.

A positional call still compiles after this, but any caller that passes named arguments with the old names will break, so I need to look at every construction site. A test should build both a single-target and a multi-target definition with the new names. It should confirm that every property gets the value passed in its slot, and that the DType is still an expand type or a polymorphic type as before.